Building the notes hash breaks when the documents folder holds more than 100 files. The file list only has room for 100 entries, so the walk stops early and notes beyond that are never hashed or synced. Every file in the folder should appear in the notes hash, however many there are.

DirSearch walks the subfolders recursively and writes each path into files[nrFiles], then increments nrFiles. The array has 100 slots and nothing checks the bound. The 101st file therefore throws an index exception. The catch ends the walk of the current folder and writes the exception to the console, so paths already collected stay and the rest are dropped without any other sign. The updatenoteshash command, which probably builds its list through this walk, then writes an incomplete nhash.xml. I grow the array instead of capping it. Before each store I check whether nrFiles equals files.Length, and if so I Array.Resize to double its length. That keeps the existing array-plus-counter shape, so any code reading files up to nrFiles still works. Switching to a List would mean changing every reader, which still needs checking. I also update the doc comment.

The test creates a uniquely named subfolder under /My Documents and writes 101 files into it. That is one past the old limit, so the boundary is covered. It then runs updatenoteshash, loads nhash.xml from Device.Temp, and counts the item nodes whose name contains the folder name. The count must be 101. The folder is deleted in a finally block so the test does not leave files behind.